The action scene code no longer compiles cleanly against the current set of usings and namespaces. Short names such as CharacterStatus and Controller now resolve ambiguously, or to the wrong type. The character classes must name their types unambiguously so the project builds again and the tests can run.

In this character class the Status property is declared with the bare name CharacterStatus. When the avatar is set up, the code also calls obj.AddComponent<Controller>(). Several namespaces in scope define types with these short names. Galvezo.Character.Enemy has its own Controller, which this project already aliases as EnemyController elsewhere, and Galvezo.UI.Controller exists too. So the compiler probably reports them as ambiguous, or may bind the wrong one. The intended types are Galvezo.Character.Status.CharacterStatus and Galvezo.Character.Avatar.Controller, and I will write both out in full.

Another option is to add using aliases, as a sibling file does for CharacterStatus. Full qualification at these two sites is local and can't collide with other usings in this file. Neither behavior nor the Initialize and InitializeCharacterSet calls change. The same kind of qualification is needed in the sibling action and lobby files. The real test is that everything compiles and the new UI tests run.